Every place that compares a role id against the local player's id first casts LocalPlayer.GetInstance() to Player. The profile view does this in three spots, and many other views and controllers repeat it. The casts are noise and hide intent. The local player's id should be read straight from the singleton, with no cast at any call site.

In UIPersonalInfoRoot the local id is read as (LocalPlayer.GetInstance() as Player).GetId() in three places. One is the small head-image branch, one is the full-size photo branch, and one is where state.RoleId chooses _dlgSelf over the other dialog. If the instance were ever not a Player, the `as` form would fail with a null reference rather than a clear cast error. Other files use a hard (Player) cast for the same read. I plan to call GetId() directly on the result of GetInstance() everywhere. I need to confirm that GetInstance()'s declared type already exposes GetId, or change it so it does, before the casts can go.

The comparisons themselves do not change: the same ids are compared and the same dialogs are picked. While I am in the other files, I will also drop similar redundant casts (a null view argument, sbyte literals, a float widening, a list element cast), provided each overload still resolves the same way. A test should check that the self dialog still opens for the local player's role id and the other dialog opens for any other id.